The agent client code has small pieces of clutter that make it harder to read and maintain. The upper bound on per-phase timeouts is a literal 3600 written in the agent service. It should come from the same limit the process validation uses, so the two cannot drift apart. Several RPC wrapper methods also store the gRPC result in a local variable only to return it on the next line. This is part of a wider tidy-up pass across the server code. Nothing an operator or agent can observe should change.

ResolveTimeoutSeconds in AgentService does two things. If the raw value is zero or negative, it returns the caller's default. Otherwise it clamps the value to between 1 and 3600. The 3600 is a bare literal. Timeouts are also validated when processes are configured, and that validation probably enforces its own maximum. If the two limits are written separately, one can be edited without the other. Then a value the validator accepts could be silently clamped lower when it reaches the agent, or the reverse.

The fix is to take the upper bound from ProcessValidator.MaxTimeoutSeconds in prireNo.Services.Validation, which means adding a using for that namespace. I could instead declare a private constant in AgentService. That would only move the duplicate. The validator is the natural owner of the rule, so the runtime clamp should follow it. I still need to check that MaxTimeoutSeconds is public and static, and that its value is what the clamp currently uses. If it differs from 3600, behaviour changes, and I want that to be a deliberate choice. The lower bound of 1 and the non-positive-means-default rule stay as they are. SetIISProperties still calls the helper with a default of 60.

The other cleanup is mechanical. ExtractPackage, SubstituteVariables, SetIISProperties, InstallCertificate and TransformConfigurationFiles each await the client call into a local response and then return it. ExecutePowerShellScript and the HTTP request method do the same with a prebuilt request object. Returning the awaited call directly reads more plainly. I am keeping the await rather than returning the task without awaiting. Awaiting keeps these methods async, so a failure from the RPC call surfaces from the awaited call inside the method and the stack trace still includes it. Returning the bare task would subtly change how exceptions and stack traces appear for no real gain. The certificate loading and the request fields stay exactly the same in every method.

This goes with similar tidy-ups elsewhere. These include dropping a throwaway CipherKeyGenerator allocation during master key generation and giving connection string variables clearer names. Personal access token identities will also use the handler's scheme name constant instead of a string literal. None of those touch this file, and only the last follows the same idea of replacing scattered literals with a single named source.

Edge cases sit mostly in the timeout helper. Zero and negative inputs must still fall back to the default. A value of 1 must pass through unchanged. A value at the maximum must pass through unchanged. Anything above the maximum must come back as exactly ProcessValidator.MaxTimeoutSeconds. The helper is private static, so tests probably go through SetIISProperties with a fake client that captures TimeoutSecondsPerPhase, unless the project already uses a different approach for private helpers.

The test I want is one that ties the clamp to the validator's constant rather than to a literal. If someone later raises the validator's maximum, the agent should follow it without a second edit. For the return simplification, the existing behaviour is all that needs checking: each wrapper returns the client's response object unchanged, and exceptions from the client still propagate to the caller.